Route requests, assemblies, addresses, regions and sessions each mark entities for saving with different status names. The data layer acts on only one set, so a create or edit can save nothing and report no error. Every create, edit and delete should persist.

Right now this route-request BLL marks a new request with StatusModel.Incluido before Salvar, and marks an edit with StatusModel.Alterado. The generic DAL Salvar only dispatches on INSERIDO, ALTERADO and REMOVIDO. Its own comment says any other status saves nothing. Elsewhere the BLLs use Novo, NOVO, ADICIONAR, EDITAR and EDITANDO. The base BLL sets NOVO in Novo() and EDITANDO after Salvar. Unless these happen to share values with the three the DAL checks, and I still need to look at the enum, many saves probably just fall through.

I could teach the DAL to accept every synonym, but that keeps the sprawl and the silent no-op for whatever name comes next. Instead I want one vocabulary: ADICIONADO, EDITADO and DELETADO. It has to be applied everywhere at once: the DAL dispatch, the base Novo/Salvar transitions and their comments, every BLL, and the tests. Here that means Incluido becomes ADICIONADO and Alterado becomes EDITADO.

One edge case is that Salvar now leaves the entity as EDITADO, so a second Salvar updates the same row instead of inserting again. A test should pin down three things: an insert followed by a save updates that one row, setting DELETADO removes it, and a route request created through this path is actually stored.